The shared library that the plan module builds on now lives under the MyFamily.Shared namespace, but the tree-vault widget's view model still refers to TaldaTor.Shared. It imports that namespace's interfaces and location configuration and spells out the tree-vault settings type under the old name, so the plan module no longer builds against the current shared library. I want this view model, and the rest of the module, to refer to the shared library by its current name. Tree-vault backup, media inclusion and upload behaviour should stay exactly as it is.

Today the tree-vault widget view model imports TaldaTor.Shared.Interfaces and TaldaTor.Shared.LocationConfiguration. Wherever it needs the tree's backup settings, it names the type in full as TaldaTor.Shared.ITreeVaultSettings and assigns DataManager?.Settings to it. That happens in the status update that reports a never-chosen auto-backup as not copied. It happens in the getter and setter of the media-inclusion property, in IncludeMediaCommandExecuted, and where the upload options view model is built. It also happens in UploadTree, which resets auto-backup, in the expiry path that turns TreeVaultAutoBackup off, and in the private TVSettings property. Since the shared library now answers to MyFamily.Shared, every one of those references points at a namespace the compiler no longer finds.

This is a build failure, not a logic fault. The fix is to point each reference at MyFamily.Shared: the two using directives, and each fully qualified ITreeVaultSettings. I mean to leave the logic around those lines alone. The null checks, the null-coalescing on TreeVaultMediaStartSyncing, the reset before firing UpdateTreeVaultSync, and the auto-backup shutoff on expiry all stay as they are.

I could add a using for MyFamily.Shared and shorten the settings type to ITreeVaultSettings. I won't. The file already qualifies that type in full, probably on purpose, because it also imports FTM and Sync namespaces where a clash of short names is possible. Keeping the full qualification and only swapping the root keeps the change mechanical, and nothing new can resolve to the wrong type. A namespace alias would also work, but it would hide the real name behind a local one for no gain.

The one thing to confirm is that DataManager.Settings now returns MyFamily.Shared.ITreeVaultSettings, or something that converts to it. If the property type still lived elsewhere, the assignments would fail in a new way. The interfaces import matters too: the view model probably uses IDataService or similar from it, and those must all exist under the new name. If a type was left behind during the move, the build will show it.

The rest of the module has the same problem, so this file is one of several. Another tree-vault view model fetches IDataService from the work item's services by its full old name. The sync UI code calls RtfUtils.RtfToText and LocationProvider.Current under the old root. The task view in the plan module imports the old Interfaces and Data namespaces, and it needs its own look because an alias for ProgramSettingsInfoChanged may be needed once the new imports bring in a second type of that name. I'll search the whole module for any remaining TaldaTor reference so none are missed.

For tests, a successful build is the first check, but I also want something that runs the module against a real tree. A test should create a small tree on disk with a known home person, current person, a marriage and a backup time. It should open that tree through the program's open event and check that the project summary panel shows the right counts, names, lifespan, sex icons, file size and last-backup text. Closing the database should clear the panel. That test should reference MyFamily.Shared.Interfaces directly, so it also confirms that the namespace the code now names is the one the shared library really exposes.